ExistsById on the proto tables reports true for an id that has no row whenever the table has a -1000 default row. Callers use it as a membership test, so missing config rows go unnoticed. It should be true only when a row with that exact id exists.

Right now the Exists...ById helper looks up idTmp. If it finds nothing, it falls back to the row with id -1000 and returns whether that lookup found anything. That fallback belongs to the getter, which hands back a default entry. In an existence check it makes every absent id look present once a -1000 row exists. ExistsTresLevelinfo4ProtoById works this way, and the comments even document it as intended. I'll keep the lookup and the fallback as they are. I'll only change the result to require that the found proto's id equals idTmp. Rewriting each helper is more churn than I need. With this check, asking for -1000 itself still returns true when that row exists.

The same pattern repeats across many table helpers: currency price, music volume, locale plot and collect, ranking, affix baptize, transform trial, and others. Each one needs the same one-line condition, and each needs its comment rewritten to describe exact-match semantics. Callers that relied on the old behaviour may need a look. Tests should cover a table with rows 1, 2 and -1000. In that table ExistsById(5) should be false, while 1 and -1000 should be true, and the getter should still fall back to the -1000 row.